Two problems show up when constraints are exported to the PCB board. First, the extra data saved with the document holds xNet diff pairs in their unpacked form instead of their packed form. Second, from-to topology pairs sometimes include nodes whose order id is -1, which marks a node as not part of the topology. Both should be corrected so the serialized data and the generated pairs are right.

In the export routine, ExportAdditionalData runs first and Repository.DiffPairs.PackXNetDiffPairs runs after it. The comment there says this on purpose: the serialized document holds the unpacked form. That is now the wrong result, because the saved document should hold the packed diff pairs. The fix is to call PackXNetDiffPairs before ExportAdditionalData and update the comment to match. SortRulesByPriority still runs afterward, as it does now. Something that reads the additional data back probably expects the unpacked form, so that path still needs a look.

In the topology pairing, nodes are sorted by FromToOrderId, but nodes with -1 are not removed. The comment already says -1 means the node is not in the topology. Sorting puts those nodes first, and the loop pairs consecutive order ids, so a -1 node can end up in a pair. I'll filter them out before sorting, since that is simpler than guarding inside the loop. Tests should check two things: that -1 nodes never appear in a generated pair, and that the exported data contains packed xNet diff pairs.